The local variable that holds the decoded block prefix in the block-parsing loop is named `_getfline`. The name suggests a file line, not the three-character tag that marks an "HMC" header block. That makes the header/data branching harder to follow. The variable should have a name that says what it holds, and behaviour should stay exactly as it is.

In the parsing loop, the bytes in `_bthmc` are decoded with `en.GetString` into `_getfline`. That string is then compared with "HMC" twice. Once to recognise a header block, which sets `_boolGetHmc` and copies header fields. Once more, under `_boolGetHmc == true`, to treat every non-"HMC" block as data holding 16 entries of 32 bytes. The value is only ever a block tag, so `_getfline` misleads readers into thinking it is a line read from the file.

I am renaming it to `_strBlockTag`, which follows the file's `_bool`/`_int` prefix style. I am only renaming it and not restructuring the comparisons. The `.ToString()` calls on a string are redundant, but I leave them so the change stays a pure rename. Both uses sit in the same method and nothing else refers to the local, so nothing else changes. A regression check should confirm that header and data blocks are still classified the same way on an existing input file.